In the directory people-query services, several async methods store an awaited result in a local variable only to return it on the next line. The pattern adds noise and is flagged by analyzers. Return the awaited call directly, with no change in behaviour.

In this file, GetGroupsAsync awaits QueryTableField into a local called groups and then returns it. The persona lookup does the same with a local called response. Neither local is logged, checked or changed in between, so it only adds a line and a name. The same pattern shows up in sibling query classes in this namespace. One does a paged Search for groups, another a persona QueryTableField, so I will tidy those too and keep the style the same across the implementations.

I am keeping the await rather than returning the Task directly. Removing async/await would change how exceptions surface and would drop these methods from the stack trace, and I am only after a readability fix. The emailFieldName transform and its Debug log before the query stay as they are. Existing tests on group and persona lookups should pass unchanged, since the return values stay the same.